Supplemental geometry in a CAD document has no way to be given a visual form for datum items. Callers need to draw datum axes, datum planes and datum points, and to start an empty reference (sketch) drawing that they then fill. Without this, these references cannot be displayed alongside the model.

The supplemental geometry interface in Selmevex.Core.Framework.Documents exposes a settable VisualRepresentation of type Primitives.Primitives and an IsGeneratedCap flag. It has nothing that builds a representation for datum features. Every caller that wants to show an axis, plane or point would have to assemble primitives by hand. I want the interface itself to offer one entry point per kind. An axis runs from a start to an end Vector3d, a plane is given by its outline points, and a point is a single Vector3d. A reference-geometry call resets the representation to an empty one, and the caller fills that drawing.

This needs the Utility.Math import for Vector3d. The implementing class has to supply the bodies. There, a shared helper probably builds one primitive group in a fixed datum colour, with a line, polygon or points type, and a single index list. A test should check the primitive type and vertex count for each kind. For planes it should also check that the outline keeps its order. It should check that the reference call leaves the representation empty.